Holding the pick-block key and right-clicking a bag on the ground opens its dialog on the client, but the server still runs the block's normal interaction and takes the bag into the hotbar. Opening the bag again over a dialog that is already open leaves the server with the bag closed, so slot clicks do nothing. The bag should stay on the ground and usable on both sides.

Right now the interact handler bails out with false as soon as the api is not a client api, so on the server handling is never set and the block's own interaction, which picks the bag up, runs for the same click. The client sets PreventDefault only for itself. I can't simply prevent default on the server, because it can't read the pickblock hotkey, and a plain right-click must still take the bag. But the client sends its open request before the click is processed on the server, so by then the mod system's serverOpen probably already holds an entry for this player's inventory id, built by BuildInvId from the position, cellIndex and player UID. I use that entry as the server's signal. If it is there, I set PreventDefault and return true. If not, I return false and leave the block alone. The client still checks the hotkey first.

The second problem is ordering. When a dialog such as the one B opens is already up, its close can reach the server after the new open request, and the inventory ends up closed there. So on the client I close clientOpenDlg before sending OpenReq, so the close goes out first. The test should check that the hotbar slot stays empty after opening, that slot clicks move items, and that after reopening over the B dialog the inventory is in the server's Opened set and clicks reach the bag's stored slots.